The video loading and sorting code in the Videos namespace reuses the vague name "temp" for two unrelated things: the config text asset that is loaded, and the scratch array used to reorder videos by their Order value. The XML serializer is also named "serializedXML", which suggests output data rather than the object doing the work. Please give these locals names that say what they hold, so the code reads clearly. Behaviour should not change.

Right now, when Success_videos or Failure_videos is empty, the loader pulls "Config/LockedInVideos.config" through Resources.Load into a TextAsset called temp. It builds an XmlSerializer called serializedXML for VideoArray, encodes temp.text as UTF8 into a MemoryStream, deserializes it, and copies SuccessVideos and FailureVideos out. The sorting routine further down declares its own local temp, an array of LockedInVideo sized to videos.Count. For each video it writes into slot Order - 1 when that index is below the array length, then copies the array back over the list. Two locals with the same vague name in one file make both methods harder to follow.

I plan to rename the text asset to configAsset, the serializer to serializer, and the sort buffer to sorted. These are method locals, so nothing outside these bodies depends on them. I also need to update the comment that mentions the null case so it names configAsset. I am not extracting a helper or reworking the loading path, because the goal here is readability with no change in behaviour.

The existing edge cases stay exactly as they are. A missing asset still throws when .text is read. An Order of 0 or below still throws. Duplicate Orders still overwrite each other, and gaps still leave nulls in the list. Fixing those is separate work. A test only needs to confirm that loading and sorting give the same results as before on the same config.